When a project file is saved or loaded, nothing in the program's log shows that it happened or whether it worked. With the communication-log switch (SHOW_COMMUNICATION_LOG) turned on, we want each project save and load logged: a line when it starts and a line when it ends, giving the project path and either the error message or "ok". This matters because failed or partial project loads are hard to diagnose from user reports. With the switch off, behaviour must stay as it is, and saved files must not change.

Today Xyz3ZipProject's Save writes several things to the store. It writes supports with the "SP" flag, and hollowing data once the progress tracker says so. It writes the print code to "C" when slicing is done and ZCode exists, and writes "LC" only when the document is a separate object from ZCode. It also writes resin layers and the paused-layer list. Load does the reverse. It first resolves the printer from the stored id. If that id is unknown, it marks the printer and returns early. It then reads "C" and, if present, "LC", and otherwise reuses ZCode as the document. Neither path writes anything to the log, so a load that stops early or records an error in LastError leaves no trace.

I don't want to put logging calls into the base class. Every caller would then pay for them, and the output would show up even when nobody asked for it. RequestFactory already chooses what to build based on SHOW_COMMUNICATION_LOG. So the cleaner route is a thin subclass, CommunicationWithLogs, that overrides Save and Load, logs before and after, and calls the base method in between. It passes every constructor argument straight to the base. It uses NLog through a static class logger, so the file needs the NLog using. I still need to check that Save and Load are overridable in the base and that Path and LastError can be reached from a subclass.

The message after the call reports LastError?.Message, or "ok" when it is null. That means the result line depends on the base methods recording failures in LastError. The unknown-printer path is one case to check. There it calls the unknown-printer setter and returns, so I need to see whether that path sets LastError at all. If it doesn't, the log will say "ok" for a load that actually stopped. The same question applies to anything else that sets LastError during Save or Load, and I'll find out before relying on the wording.

The rest of the file has to follow members on its collaborators that are being renamed in the same effort. These include the progress-tracker checks for hollowing and slicing, and the resin-profile call made on ZCode and on the document. Also affected are the paused-layer list, the material profile's key check, the unknown-printer setter, and the environment argument passed to PrintFile.Read. Printer lookup moves from PrinterFactory to context.FindProfileByName. ModelNotFoundException is still caught. I need to check whether FindProfileByName throws it or just returns null; the null check that follows probably covers the second case either way. The named arguments to ResetRaftParams, ResetSupportParams and LoadAndPrepareConfig become positional, with the same true, true, false and false values. For each renamed member I still need to confirm it does the same thing as the old one, especially the two progress-tracker checks that gate writing "C" and the hollowing data.

Other files move onto renamed APIs as well. Examples are the project model service switching to the tab state and token sources, and the scene service's printer calls. Those have to compile together with this file.

A test should check several things. With the switch set, RequestFactory hands out the logging type. Each Save and each Load then emits exactly one start line and one end line, both carrying the path. The end line shows "ok" when LastError is null and the error message when it isn't. The archive the logging type saves should match byte for byte what the base type produces. A save and reload round trip should keep "C" and "LC" intact, including the case where ZCode and the document are the same object and no "LC" is written. Finally, an unknown printer id should still stop loading.